A tall, heavily loaded pylon can have an axial force at or above its critical buckling load and still be reported as passing. The amplification factor goes infinite or negative and Abs hides the sign. Such a draw should count as failing, so the optimiser paints the pylon as having no optimal section.

Right now, in both JobSolvePilon and JobSolvePilon2, I compute Ncr1 = 9.859601 · Iredt / H², which is π²EI/H², and the amplification factor y7k = 1/(1 − N/Ncr1). When N equals Ncr1 this divides by zero. When N is larger, y7k turns negative, and the following Math.Abs on the moment removes the sign. The moment that comes out looks finite and can pass the section check, even though the pylon has buckled. Rewriting the comment is not enough. The case needs an explicit guard at N ≥ Ncr1, and it has to cover equality as well as larger loads.

The guard placed just before y7k fits each loop. In JobSolvePilon it skips with continue, so that draw is rejected and the other candidates are still tried. In JobSolvePilon2 it returns early at that point. I still need to confirm that returning there leaves the outputs in the "no solution" state. For a test: a 300 × 1200 pylon, 14 m high, under 280 t has a critical load of only about 54–84 t depending on the bar size, so optimise-all should paint it with NoOptimalMat.